PDF calculator (PostScript Type 4) functions go wrong in two ways. Functions that use the literals true or false are not treated as operators. `round` sends halves like 2.5 to the even neighbour instead of up, so 2.5 becomes 2. Both should follow PostScript so shading and colour functions give correct values.

When the parser reads a token, it handles the `DatabaseQueue.windowCount` kind by pulling `operatorName` out of the buffer with `SplitSelection` and treating it as an operator. The tokenizer gives true and false their own kinds, `handlerSet` and `namesList`; those names are unclear. Neither kind reaches that case, so a function containing true or false is not handled like other operators. I add both kinds as fall-through labels onto the `windowCount` case, so they reuse the same operator path and need no separate handling. I still need to check that the operator dispatch recognises "true" and "false" by name.

For `round`, .NET's `Math.Round(double)` defaults to banker's rounding. PostScript's round takes a half to the greater integer. I considered `MidpointRounding.AwayFromZero`, but it gives -3 for -2.5, where PostScript wants -2. `Math.Floor(value1 + 0.5)` gives -2. Tests should check that 2.5 gives 3, -2.5 gives -2, 3.5 gives 4, and that functions using true and false evaluate.